The hero card script no longer builds. The dialog system's state values were consolidated into one shared set, and the nested dialog-state enum and its freeze value are gone. The menu's hero-panel interaction modes were also reworked, and the old "no interaction" value no longer exists. The hero card needs to work against the current values. Cards must stay blocked, and the stat button disabled, while a dialog is running. In the plain browsing mode of the menu, cards must stay undimmed.

Today HeroCard checks `DialogMenu.Instance.dialogState == DialogMenu.DialogState.FREEZE` in three places. It uses that check to bail out of interaction, to route a tap on an unowned card to `TryUnlock()`, and to turn `statButton.interactable` off. The rest of the project now compares against a top-level `DialogState` enum with `Active` and `Inactive`, so these references no longer resolve. "Freeze" meant a dialog was in control, so I'm mapping it to `DialogState.Active`. That keeps the three behaviours tied to "a dialog is running". I still need to confirm in DialogMenu that `Active` covers every case where FREEZE used to be set. If it covers more, cards will lock up more often. In `SetDim`, the Menu-scene branch hid the dim overlay when `HeroPanelManager.Instance.interactMode` was `InteractMode.NONE`. The default browsing mode is now `InteractMode.EXAMINE`, so that branch should test `EXAMINE`. That keeps unowned cards undimmed while the player is only looking.

While I'm here I'll rename the `SetOwnership` parameter from `_owned` to `own`. The name is less confusable with the field, and the behaviour is the same. Other callers of InteractMode and DialogState elsewhere need the same mapping. Tests should pin four things. Taps are ignored while a dialog is active. An unowned card tapped during an active dialog calls `TryUnlock`. The stat button is non-interactable only during an active dialog. In the Menu scene, the dim overlay is off in EXAMINE mode.